The MocCommon source-model elements (IONameConstantBehavior, ClusterLiteral, DockedConstantBehavior, ValueClassLiteralBehavior, StringBehavior, RingBehavior and others) get their XML namespace from a persistence schema class. They should share one common namespace reference instead. Saved files must keep loading through the same factories, and the element names they write must stay consistent with what the parser expects.

Right now each of these classes builds XmlElementName from MocCommonNamespaceSchema.ParsableNamespaceName and tags its static Create with [XmlParserFactoryMethod(ElementName, MocCommonNamespaceSchema.ParsableNamespaceName)]. In this file that dependency is the only reason for the NationalInstruments.MocCommon.Persistence using. I want every element to use XmlNamespaces.MocCommon instead. The key invariant, as the comment in IONameConstantBehavior says, is that the XName pair and the factory attribute match. So I change both together in every class, never one without the other. I also assume XmlNamespaces.MocCommon resolves to the same namespace string. If it does not, existing documents will stop loading, so that needs checking before I rely on it.

After the switch I remove usings that are no longer needed in each file. In StringBehavior and RingBehavior, dropping some imports leaves Core.SMSize and Core.SMVisibility possibly unclear, so I spell them out as NationalInstruments.Core.*. Other files with the same pattern probably need the same edit. A test should round-trip each element: save it, reload it, and check that Create is called and the XName namespace is unchanged.